Three login and challenge behaviours need fixing. After logging in, the password should never be written to the preferences file. The log-in screen should not contact the server before the user logs in, so "No connection" must not appear when the server is down. Starting a challenge while the server is down should keep the "No connection" popup up rather than moving on to placing ships.

I have no proof yet of where each fault sits, so the first job is to write tests that pin the expected behaviour. After a successful log in as bobby, I check that "secret1" does not appear in the raw prefs text; keeping the username is fine. The log-in screen should offer "Log in" and should not ask the server anything on its own. With the server off and a one-second wait, "No connection" must not appear. If it shows, some request is probably being sent before the user acts.

For the challenge, I take the path that already works in MenuBattleTests: New battle, pick bobby, Start. This time I turn the server off just before Start. The "No connection" label must stay on screen, and "placing the ships" must not appear, because that screen implies the challenge was sent. I suspect the menu moves on without waiting for the server's answer, so the fix should wait for a confirmed reply before changing screens.